The process and window-handling code for Evrinex SigPlusExtLite is harder to read than it should be. Loops over running processes index the array through a hand-kept counter next to the foreach variable, so every reader has to confirm the two stay in step. Process lists are fetched and then fetched again instead of being reused. Locals and parameters carry vague or misleading names such as "relevant", "flag", "myOtherProcess", "INES" and "monitorCount". The goal is a cleanup that is purely about readability: behaviour, messages and window titles stay exactly as they are today.

In the startup path, the code collects the Evrinex.SigPlusExtLite processes into `processes` when the mutex is already held. The count check then calls Process.GetProcessesByName a second time instead of using that array. The loop under it is a foreach over `processes`, but it reads `processes[counter].MainWindowTitle` and increments `counter` by hand. That works because the index always follows the iteration, but it forces the reader to check that no `continue` skips the increment. I want to compare `p.MainWindowTitle` directly and test `processes.Count()`. One subtlety: the second lookup might return a different set if processes come or go in between. Reusing the first array makes the count and the loop agree, which is arguably more consistent. I don't expect any observable change. The break after reporting "another instance already running" stays where it is.

The same counter-plus-foreach pattern appears in CloseIdleScreenIfAlreadyRunning and CloseIdleScreenShowMessageIfSigPlusExtLiteRunning in the Sign class. There the array parameter is named `process` and the loop variable is `i`. I'll rename the parameter to `processes`, iterate with `p`, and drop the counters. The comment about the counter being in step with the foreach goes away with it. The first-SDK-window early exit in the second method has to keep the same order and break semantics.

Renames elsewhere carry no logic. `relevant` in ValidateInputValue becomes `isValid`, with the bounds of 0 and 32767 untouched. `myOtherProcess` in PrepareForSigning becomes `processes`. `flag` in IsEvrinexDriversInstalled becomes `isInstalled`. The constant `INES` becomes `FIRST_CONFIGURATION`. `monitorCount` becomes `monitorNumber`, since it holds the GemView monitor index, not a count. Tests should pin down that a second instance with a non-idle window still gets the "failed to start" message. They should also check that idle screens are still closed only when exactly one process runs in this session, and that ValidateInputValue's boundaries at 0 and 32767 behave as before.